The marks section of the exported text always reports "[CustomMark]" with Number=0. Any custom page marks present under the marks node are dropped or counted as standard marks. Custom marks should appear in their own section so downstream consumers receive them correctly.

Right now the writer selects every FZ_Mark child into the [StandardMark] list and then hard-codes Number=0 for [CustomMark]. So a mark that is really custom is written out as a standard mark, and the custom section is always empty. Custom marks seem to be distinguished by the presence of an FZ_CustomMark0 attribute. I'll split on that with XPath predicates: FZ_Mark[not(@FZ_CustomMark0)] for standard and FZ_Mark[@FZ_CustomMark0] for custom. This keeps the two sets disjoint and covers every FZ_Mark. Custom entries are written as CustomMark{i}= with GetAttrString(xl, ','), matching the standard format.

Edge cases: a marks node with no custom marks still writes Number=0, so existing output doesn't change. The same hard-coded pattern exists in the other exporters, so they need the same split. A test should feed a mix of marks, then check the counts, the indexes starting at 0, and that no mark appears in both sections.